In the visits grid, a row for a visit that has no comment can still show comment text. That text is left over from earlier data, which is misleading for staff reading the list. A visit without a comment should show an empty comment cell every time the row is filled.

The row-filling code sets Comentario from v.GetComentario only when v.TienenAlgunComentario is true. In the else branch it sets Warning to a 1x1 bitmap but never touches Comentario. The comment there even says Comentario keeps whatever it held before. If a row object is reused, or refreshed after a visit's comment is removed, the old text therefore stays. This probably also happens on the refresh paths that update today's visits. The fix is to set Comentario to null in the else branch, next to the Warning reset, and to update the comment to match.

I considered an empty string, but null is probably what a fresh row holds before any assignment, so it matches that state. This still needs a look in case any consumer of Comentario assumes a non-null value. A test should load a visit with a comment into a row, then reload the same row from a visit without one, and assert that Comentario is cleared.